The HTTP helper used for metadata and token requests exposes its send methods under opaque one-letter names (A, X, m). At call sites it is impossible to tell whether a request is a POST or a GET. The methods should have names that say which HTTP verb they use, and every caller should switch to them, so the request code reads clearly.

In this file, two places build an HttpRequest and send it with new OBr().A(hmessage). One sets the source URL from a builder with a subdomain, and the other sets it to a client_credentials grant body. Each then parses the JSON response. The call is a POST, but nothing at the call site says so. Other callers use X for GET and m for an explicit method, which makes the code hard to review and easy to misread.

I'm renaming these methods to Post, Get and Send rather than adding wrapper methods alongside the old names, because keeping both would leave two names for each operation. Here that means A becomes Post in both places, and nothing else changes: the same message is sent and the response is parsed the same way. Every other caller of OBr, and of OBj, which exposes the same calls, has to be updated together, or the build breaks. That includes the new OAuth token exchange. A rename like this changes no behaviour, so the existing tests for these requests should still pass.